The skill shop misbehaves in three ways. If a skill is bought before the learned-skill icons have appeared, the flying icon lands on more than one slot, so the number of visible learned-skill icons stops matching the skills actually owned. The weighted roll that picks the three offered skills looks biased at the boundary between entries, so a skill can come up slightly more or less often than its `prob` says. Each time a name or icon is shown, a new copy of the sprite is made instead of using the loaded asset. Visible icons should match owned skills exactly, offers should follow their weights, and displays should reuse loaded sprites.

Inside `RandomThreeSkill`, the roll walks through `props.propList` and adds each entry's `prob` to `j1`, then takes the first entry where `mrandom <= j1`. With a cumulative sum the usual rule is "first bucket where the roll is strictly below the running total". I still need to check how `mrandom` is produced. If it comes from a range that excludes its upper bound, `<=` lets a roll equal to a boundary land in the earlier entry. That shifts probability toward earlier items. It probably also lets an entry with zero `prob` be chosen when the roll is 0. Switching to `<` fixes this without touching the weights. The same off-by-one appears in the adventure weighting, so I will fix it the same way there.

Every sprite assignment wraps `Resources.Load<Sprite>` in `Instantiate`. That creates a new Sprite object each time a prop button or learned-skill icon is filled, and those copies pile up over repeated shop visits. `Image.sprite` only needs a reference, and nothing here edits the sprite. So the right fix is to assign the loaded asset directly rather than cache or destroy clones. The name sprite, the prop icon and both learned-icon paths all change, and `SetNativeSize` still works on the shared asset.

The icon bug is in the code that moves a bought skill's icon onto a learned-skill slot. For a slot whose `CanvasGroup.alpha` is not 1, it sets the image, shows the slot and copies `properties` into `OwnedSkillButton`; after that check, it hides and destroys `skillIcon` and starts `ChangeFlash`. Nothing stops the loop at that point. When the owned icons have not been shown yet, several slots still have alpha below 1. The loop keeps matching them, so one purchase fills several slots and flashes each of them. I can either guard against a destroyed `skillIcon` or stop once one slot is filled. Stopping once (`break`) states the intent directly: one bought skill goes to one icon. I should also check that whatever runs after the loop does not depend on it running to the end.

The test should start a run, learn a couple of skills, call `RandomThreeSkill`, and tap a prop button before the owned icons have appeared. After a short wait, it should assert that the number of slots under `LearnedSkills/Icons` with alpha 1 equals `OwnedSkills.Count`.